The 2.3 to 4.0.1 edit-flag conversion does not handle the real edit states. Its cases list names that look like access or permission levels, not the states a record's edit flag holds: modified, appended, deleted, registered, not registered, on error, and on duplicate error. Each of these 2.3 states should map to the 4.0.1 state of the same name. Device data migrated to 4.0.1 needs to keep its edit state, and this converter should agree with the 2.3 to 4.0, 4.1 and 4.2.1 converters, which need the same correction.

Today the 2.3 to 4.0.1 converter takes a v2 DataObjectV23 EEditFlag and branches on seven cases: OTHERS, NONE, ALL, OWNERONLY, UNSPECIFYING, GroupRead and GroupAll. Each case copies the value to the same-named member of the v4 DataObjectV401 EEditFlag. Those names read like permission scopes. They are probably not the members the edit-flag enums really carry. If so, the converter either fails against the enum definitions or maps only some values and lets the rest fall through. The sibling converters for 4.0, 4.1 and 4.2.1 each hold their own mismatched list as well (UNSPECIFIED/SUCCESS/…, NOCHANGE/CHANGE/…). So the cause seems to be case lists that never matched the edit-state enum. It is not a single typo.

I will replace the seven cases with the real states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each maps by name to its 4.0.1 counterpart. I will keep the existing shape: usEditFlag is declared, the Select Case assigns it, and it is returned at the end. A shorter route would be to convert the underlying integer directly into the 4.0.1 enum. I prefer naming every member on both sides. That way the mapping does not depend on the two enums sharing numeric values, and a renamed or removed member breaks the build instead of quietly yielding a wrong state. It also matches how the other converters are written, so all four read the same.

Edge case: a 2.3 value outside these seven matches no case. usEditFlag is never assigned, so the function returns the 4.0.1 enum's zero value. The sibling converters document that same fallback. I still need to check which 4.0.1 member, if any, has value zero. If it is one of the seven, an unknown input would be indistinguishable from a real state. I am not changing that behaviour here, but it should be known. I should also confirm that both the v2 and the v4.0.1 EEditFlag enums define exactly these seven members. The 4.0, 4.1 and 4.2.1 converters are updated together with this one so that every target uses the same list.

A test should feed each of the seven 2.3 values through the converter and check that it comes back as the same-named 4.0.1 member. It should also pass a value cast from an integer outside the defined set and check that the result is the enum's default zero value. This pins down the fall-through, so a later change to it is deliberate.